The cohort sale's restart on a coin shortage only works when the event hook is called directly. A player who taps the life icon and tries to buy lives with too few coins gets the coin shop, but the ended sale does not come back. The daily bonus history also keeps counts from past weeks, so its end popup can mark days that belong to an old week. A coin shortage met in play should restart the sale on top of the coin shop, and the history should cover only the current Sunday-to-Saturday week.

The E3 test proves the cohort restart by calling Events.OnCohortSaleNeedCoinForSomething and running the engine loop. That shows the sale's own rules work: type 2, a remaining time of 3 to 4 seconds, and PopupCohortSale on top. It does not show that the game ever calls the hook. OpenPopupShopCoin in PopupManager only opens PopupShopCoin. The place every "too few coins" path already goes through is the coin shop opening. So I call the hook there, guarded by IsThereCohortData. The other choice is to call it from each purchase button, which would be easy to miss for the next button added. The test should go the player's route: close the popups, set the coins to 10, tap Lobby/Canvas/IconLife, then tap ButtonPurchaseByCoin. A life costs more than 10 coins, probably, so the tap falls through to the coin shop. Beyond the existing checks, the test should show that the coin shop is really open under the sale, which means "PopupShopCoin (inactive)" appears in the PopupManager tree.

For the daily bonus, PlayerDataManager deserializes DailyBonusLevelHistory from PlayerPrefs at load with no condition. RecordDailyBonusLevel then adds today's day of week to whatever is there. An entry from last Tuesday survives into this week and shows up as a gingerbread box on the end popup. I want one rule: the history belongs to the week of DailyBonusLevelTime. I compare the Sunday before the last play with the Sunday before today, using the local dates. Seven days ago always falls in the previous week, which makes it a steady test value, and a play on Saturday followed by Sunday correctly counts as a new week. The rule has to hold in two places. At load, the history stays unloaded when the last play was in another week. In RecordDailyBonusLevel, the history is cleared before today's count is written, so a long-running session cannot carry a stale week either.

The test for this plants a count on tomorrow's weekday and moves DailyBonusLevelTime back seven days. It then plays from PopupDailyBonusLevelStart and expects today to be the only key. The play resets DailyBonusLevelTime to now, so for the restart case it moves the time back again, calls EngineLoop.Reset, and expects an empty history.

Both test names change to match. E3 is now about too few coins restarting the sale. In E5, "this week" reads better than "the week".